Pressing the back key on the home screen should ask the player whether they want to quit the app. Answering No should keep them on home with their profile still there, and answering Ok should actually quit. Today this behaviour is not covered by any check, so a regression could go unnoticed.

The start tests cover signing up and checking that exactly one user lands in the store, but nothing drives the back key from home. I want a test that signs up, presses back, and expects the popup_quitApp popup. It then clicks btnNo under overlay/groupPopup/groupButtons and shows the profile name. A second back, answered with btnOk, should leave home unreachable.

The simplest assertion is to split the output on "popup: popup_quitApp". That gives exactly three pieces, which proves the popup appeared twice, once per back press. The piece after the first popup must contain the txtName text line, showing that No keeps the home screen alive. The piece after the second must not contain any text line for the profile button, showing that Ok really left home. The Ok path gets a longer wait so the quit has time to happen. If the quit handling in the app code is missing or misrouted, that probably needs a fix alongside this test.